The chart control no longer builds against the current data and base libraries. Its status handling still refers to a data check state that no longer exists under that name, and its interface list refers to the persistence interface in a way that no longer lines up. Status code 2 must keep marking the selected data as failed, and the control must compile again.

Right now `ChangeStatus` maps status 2 to `DataCheckState.Error` and status 8 to `DataCheckState.VeryHigh`. The check-state enum has probably been reworked: elsewhere the same rework turns `NotAssigned` into `Unchecked`, `GenericError.UserdefinedError` into `Unknown` and `TriState.None` into `Default`. So `Error` has to become `Failed`, which is what status 2 means. I am not adding a local alias or cast for the old name. Mirroring the library's naming keeps this switch consistent with how the sibling files read. I only touch case 2. The `VeryHigh` branch seen here stays as it is. The rest of the switch still needs a look against the enum.

The class also lists `ObteTo.Gdm.IPersistence` fully qualified. I will write it as plain `IPersistence`, the way `IMsgProcessor` and `ICmdHandler` are written. Inside `ObteTo.Gdm.Extensibility` that name probably resolves through the enclosing namespaces, but if another `IPersistence` now exists in this namespace, it would bind to that one instead. I need to check which type it ends up as. A test should confirm that calling `ChangeStatus(2, …)` sets `DataCheckState.Failed` on the selection, and that status 8 still gives `VeryHigh`.